When a folder node in the tree view is expanded and loading its contents from the server fails, or returns no file list, the app crashes or leaves the node empty. A failed load should leave the node as it was, and empty or missing lists should be handled without errors.

Right now the expand handler clears parentItem.Items first, which removes the dummy child, and only then calls APIFunc.GetFolderList. It then reads listReturn.filelist.content.Count with no checks. If the call returns null, or the list part is null, this throws a null reference. If the server reports failure, the node has already lost its dummy child. It then looks like an empty folder and can't be expanded again to retry.

I'll check for a null result or a false access_status.success before touching Items, and return early in that case so the dummy child stays. The clear moves after the success check, so a good load still replaces the placeholder. I also guard filelist and filelist.content against null before Count. A test should cover three cases: a failed or null response keeps the node expandable, a successful empty list clears the node, and a populated list adds the children.